Calling LoadDeviceData on the global data changes the totals: coins, diamonds and level come back larger than what was saved. Buying double coins is also forgotten once the menu restarts. Reloading should leave saved progress exactly as it was, and the double-coins purchase should survive a restart.

Right now LoadDeviceData passes each value from CryptoPlayerPrefs.GetInt straight into the Coins, Diamonds, Keys and Level setters. The stored number already includes its encryption salt, and the setter adds the salt again, so each total grows by its offset on every reload. The fix is to subtract the matching salt constant (_ENCRYPTION_SALT_COINS and the others) before assigning. I could change the setters instead, but other code probably relies on them, so correcting this one read path is narrower. Separately, the load code sets isDoubleCoin to false even when _KEY_IS_DOUBLE_COINS exists. It should read the stored int and treat 1 as true.

In the menu test, right after the existing assertions, I call LoadDeviceData and check that coins, diamonds and level still read 1234, 56 and 7. Then I check that IsDoubleCoins starts false, that BuyDoubleCoins returns true, and that GlobalData.Instance.IsDoubleCoins is still true after MenuScene.Restart.